The path "radio01/DisplayRoot" is spelled out in three places: in the program's debug dump of each display item, in the Texts helper, and in the radio display tests. If the model hierarchy changes, every copy has to be found and edited, and any copy that is missed breaks quietly. Locating the display root should have one home that the program and the tests share. Output and behaviour should stay as they are.

Today the debug loop in Program calls Texts(item) twice, once for the face colour and once for the bracketed list. It also looks up item.transform.Find("radio01/DisplayRoot") directly to report "shown" or "hidden". Texts does the same Find before it calls GetComponentsInChildren<TextMeshPro>. RadioDisplayTests.Shown repeats that lookup a third time to check activeSelf. I want a single public static DisplayRoot(GameObject) that returns the display root's GameObject. Texts, the debug loop and the test helper will all go through it, so a hierarchy change means editing one line. It has to be public because the test class calls it as Program.DisplayRoot. Returning the GameObject rather than the Transform suits every caller, since each one needs activeSelf or GetComponentsInChildren. Missing-child handling stays as it is: Find returning null still throws when .gameObject is read. While I'm in the loop I'll store Texts(item) in a local so the children are gathered once instead of twice. The existing display tests that use Shown should keep passing unchanged, and that is enough to pin down that the behaviour is the same.